The tests for the production and material-event dialogs reach straight into the forms' designer controls, such as text boxes, combo boxes and buttons, by member access. Those controls must therefore stay visible outside their forms just so tests compile, and the tests break whenever a control's accessibility is tightened. The tests should keep driving these dialogs the way a user does: typing a name, picking a status or company, adding a route card and pressing OK. They should do this without the screens having to expose their inner controls. The behaviour the tests check stays the same.

Right now these tests fill in FormProduction and FormMaterialEvent by touching fields directly: control.textBoxName, control.comboBoxStatus, control.cAction.buttonAdd, form.buttonOk, form.numericUpDownCount and so on. The edit test also goes through form.cProduction.cAction.cDataView to select the first route card before renaming it. All of that only compiles while those designer fields are reachable from the test assembly. That ties the screens' field visibility to the tests rather than to what the screens actually need.

The wider test work adds many more screen tests (ControlScreenTests, FloorScreenTests, PeopleScreenTests). Those already read controls by name through App.Field<T>(owner, "fieldName") and invoke handlers with App.Click. I want these older tests to use the same approach. Then the controls can go back to being private designer fields, and all screen tests read alike. I could make everything internal and rely on an assembly-level visibility grant. That would still leave every control part of a wider surface and would not match the helper the new tests depend on. So I'll look each field up by name on the owning object: the ControlProduction for its text boxes and combos, the ControlProductionAction for the route-card name box and its Add/Change buttons, and the form itself for buttonOk.

A few things stay as direct member access because they are meant as the forms' data rather than UI wiring. These are form.cProduction, form.mEvent and form.DialogResult, plus view.mSelectedItem and view.mRows on the data view. Those should still be reachable as they are, though I need to confirm cProduction keeps its current visibility if other files tighten things. For the action sub-control I fetch cAction once into a local. In the edit test I also fetch cDataView once, which keeps the lines short and avoids repeated lookups. Fetching textBoxName twice in a row is fine because it returns the same instance.

The main risk with name-based lookup is that a typo or a renamed designer field only shows up when the test runs, not when it compiles. The helper has to find non-public instance fields on the runtime type and fail loudly, naming the missing field, if the name is wrong or the cast to the requested control type does not fit. A silent null would surface later as a confusing NullReferenceException. Control types must match exactly: ComboBox for the combos, NumericUpDown for the count, Button for the clicks.

What the tests pin down must not move. Adding a production with a status, a company (the index offset by one for the empty entry) and one route card ends in DialogResult.OK. Editing renames the first card and adds another, then survives Db.Reload. The material dialog returns the same event object it was given, both for a new event with count 5 and for an existing one changed to 7. If all of that still holds with field access going through the helper, the refactor is behaviour-neutral.